The helper that strips every character except Latin letters from a string uses variable names that mislead readers: the working string is called "regex" and the scan index "regexlength", though neither is a regex or a length. Rename them to say what they hold, with no change in behavior.

RemoveExtendedSymbols copies the input into a local called regex and walks it with an index called regexlength. At each step it checks whether the current character appears in the hard-coded string of lowercase and uppercase Latin letters. If the character is absent, it removes it and leaves the index where it is, so the next character shifts into that slot. Otherwise it advances the index. It returns whatever remains. No regular expression is involved, and regexlength is a cursor, not a length, so both names mislead anyone reading or debugging this.

I'm renaming regex to result and regexlength to position and leaving the logic untouched. I could rewrite it with a StringBuilder or a real Regex, but that would change code shape in a cleanup meant only for clarity. Since the names are local, nothing else needs to change. Existing behavior should hold: empty input returns empty, digits and Cyrillic are dropped, and consecutive non-letters are all removed.